The Trail enemy's mushroom patches behave wrongly. The Trail drops them at half-tile spacing, and each patch lasts 4 seconds, so it leaves too dense and too long a trail. The wanted result is patches at whole-tile spacing that vanish after 3 seconds, so the trail reads and plays as intended.

Right now the Trail prefab sets `trail.halfTile = true` on its EB_Trail. That is probably why patches get dropped every half tile. The patch from `Patch()` is a TimedLifeEnemy that lives 4f seconds, and the doc comment says the same 4 s. I want EB_Trail to fall back to its default spacing, which is probably whole tiles, so I drop the halfTile assignment rather than set another value. I still need to check that the field's default really is false and what spacing that gives. The patch lifetime goes from 4f to 3f, and the summary comment has to match.

Tests for enemies in room row 1, including the Trail at (1,1), are being written at the same time. They should pin down how many "Trail Patch" objects exist as the Trail walks, and that each one disappears once its 3 s (at 60 frames a second, probably 180 frames) runs out. The patch is still trapSpawn and tagged Clear, so a room change should still remove it.